The skill history list is hard to read and risky to change. The loop that builds the list of skills used in a match, and the code that decides which team's table each player goes into, rely on locals with generic names like numbered counters and a plain "flag". Each one's meaning can only be worked out by tracing it through the sort-key arithmetic. We want the own-team check, the per-team player order, the per-player skill order, the bench-skill marker, the category index and the active/passive code to read clearly. List ordering, headers and displayed data must stay exactly the same.

The list fills two tables, one for my team and one for the enemy. For each skill entry the caller decides whether the player is on the own team by comparing the team id for the viewer's inning side with the player's `teamId`, and stores the result in a local called `flag`. That value then picks the parent table and is passed on as `isMyTeam`. Inside `AddList`, a counter `num` takes the incremented per-team skill count, and it acts as the player's order within that team. `num2` counts skills for this player. `flag` is set once a bench skill appears and stays set. `num3` holds the category index returned by `GetListItemIndex`, and `num4` is 1 for active skills and 2 otherwise.

Nothing is functionally broken. The cost is comprehension. The sort key is built as `num3 + num4 * 100 + num2`, and with these names you cannot tell which term is which without reading the comment above it. The two unrelated locals named `flag`, one in each method, add to the confusion. I want names that mirror the terms the comment already uses: player order, category, action, skill order.

I am choosing a pure rename and not a rework of how the name is composed, for example a small helper or a struct for the sort key. The string formats, the `D6` padding, and the header name `{0:D6}_PlayerData` keyed on the same category index all stay exactly as they are. The table sorts children by these names, so any change to the arithmetic could silently reorder rows. Keeping the expressions identical and only changing identifiers means the output cannot shift. `isOwnTeam` matches how the comment in the caller describes it. `playerOrder`, `skillOrder`, `listItemIndex` and `actionCode` line up with the comment's vocabulary, and `hasBenchSkill` makes clear that the header's bench state reflects whether a bench skill has been seen so far for this player. I leave `list` and `playerWeatherAttribute2` alone for now to keep the scope tight.

I have a few edge cases to keep in mind. The sticky behaviour of the bench marker has to be preserved: it is only ever set to true inside the switch, and a header is created only the first time a category index appears for the player. So a header's bench state depends on where the bench skill sits relative to the other categories. The rename must not move the assignment relative to the header creation. The `OnClickIcon` delegate is created inside the loop, and I should check whether its body captures any of these locals; if it does, the compiler will catch any stale reference. The comment's note about values above 99 spilling into neighbouring digits describes the arithmetic as it stands, and this pass does not alter it.

Other files in this area probably carry similar generic locals and may be cleaned up alongside this one. Any place that relies on the generated object names, the `_PlayerSkillList` and `_PlayerData` suffixes, still needs a look to confirm it does not depend on anything besides the unchanged format strings.

A test should pin down the generated names for a known case. A batter who is the third player, using an active skill as their second skill, should produce "303102_PlayerSkillList" with a header "303000_PlayerData". The test should also check that own-team players land under `_myTeamTable` and others under `_enemyTeamTable`, and that the first header after a bench skill receives the bench state as true.